The batch-add form for authorization codes no longer works against the current database. Its script drop-down still reads the old server table, and the code lookup, extend and insert still use the old Auth table with its Auth, AuthTime and ServerID columns. Those no longer match the layout that the other admin forms now use: Script_List for scripts and Auth_List for per-code rows keyed by script. The form should list scripts by name and read and write each code's expiry against the selected script in the current tables. Only then does batch-adding take effect.

Right now, on load, the form fills its combo box from T_SEVER, showing ServerName with ID as the value. For each 40-character line it looks in Auth for a row that matches Auth and ServerID. If a row exists, it updates AuthTime in one of two ways. When that time has already passed, the new time is Now() plus h/24. Otherwise h/24 is added to the current AuthTime. If no row exists, it inserts a new row. The other admin forms are being moved to a single layout. Scripts come from Script_List, with ScriptName shown and ScriptKey as the value. Per-code rows live in Auth_List, keyed by ScriptKey and UserCode, and ExpiredTime holds the expiry. This form has to follow that layout. Otherwise it reads a table that is being replaced, and it writes rows that the other forms won't find.

The change is mostly a rename. The combo binds to Script_List, with DisplayMember set to ScriptName and ValueMember set to ScriptKey. The select, both updates and the insert move to Auth_List, and Auth becomes UserCode, AuthTime becomes ExpiredTime and ServerID becomes ScriptKey. I want to keep the existing control flow exactly as it is. The length check, the existing-row check and the two-way choice between restarting from Now() and extending the stored time all stay the same. Only the table and column names should differ, so this form keeps behaving the way it did.

The one real trap is the type change. ServerID was numeric and was formatted straight into the SQL as {1} or {2} with no quotes. ScriptKey is text, as the other forms treat it, so in the WHERE clauses and in the VALUES list the value has to be wrapped in single quotes. If I miss one spot, the statement is either a syntax error or a comparison against a column name. The user code still gets its single quotes doubled into sqlLine before it goes into the SQL, exactly as now. The selected value is still formatted in the same way as before. The Now() > ExpiredTime comparison reads the column from the returned row, so that column name has to match the new schema exactly. If it doesn't, the lookup fails at run time and not at compile time.

Other places still need a look. Frm_Batch and Form_Select_Auth are moving to Script_List and ScriptKey at the same time. Any remaining reference to T_SEVER, Auth or ServerID elsewhere in the project should be searched for and moved too. Otherwise the forms will disagree about where a code's expiry lives. It's also worth confirming that Auth_List's ExpiredTime is a date column in the database, because the arithmetic here adds fractional days to it.

A test should work against a database that has at least one Script_List row. First, add a 40-character code that has no row yet. Check that one Auth_List row appears with that UserCode, the selected ScriptKey, and an ExpiredTime about h hours from now. Next, add the same code again while it is still active. Its ExpiredTime should move forward by h/24 days, and no second row should appear. After that, set the row's ExpiredTime in the past and add the code once more. The expiry should restart from the current time. Finally, a line that is not 40 characters long should still be skipped.